Under Mono, the program's hidden 0x0 borderless starter form is not invisible. It comes out as a tall window (113x65532) on the screen, because Mono has no colour key. Only the desktop and the program's layered windows (delimiters, triggers, splicons) should appear over the screen. The tests need a way to check that no other window of the program, such as the main form, is visible.

StackOrder in the test fixture runs "xwininfo -root -tree" and collects the program's top-level X windows from the top of the stack down. For each top-level line that has exactly one child, it takes the handle of the form inside. It records every such window whether or not it is mapped and whether or not it sits on the screen. So it can confirm ordering but cannot show that the main form stays out of sight. I'm placing the starter form at -32000,-32000 under Mono, which means it still exists in the tree but lies off the screen. A shownOnly check has to filter it out by geometry, not by whether it exists.

I'll add an optional shownOnly parameter, default false, so existing callers keep their behaviour. When it is set, I parse the WxH+X+Y geometry from the top-level line into a Rectangle and skip the window if it doesn't intersect Screen.PrimaryScreen.Bounds. I also skip it if "xwininfo -id" on the inner window doesn't report IsViewable, so unmapped windows drop out too. The offsets may be negative, so the pattern allows a minus sign. The test maps the handles back to controls through Control.FromHandle on the UI thread and asserts that everything shown is a Desktop or a LayeredWindow.